In the simulation panel, parameter boxes do not follow the user's regional number format. On a machine that uses a comma for decimals, a value such as 3.3 is shown and rewritten with a dot, so what the user sees differs from what they would type. Parameter values should be displayed, rounded and written back in the user's current culture. Separately, rebuilding the output grid leaves the old output views still wired to this panel. That keeps stale objects alive and can fire updates for rows that no longer exist. Rebuilding should fully detach the previous outputs.

Each parameter TextBox is bound to the parameter's Value through a Binding with only a Source set. Without a ConverterCulture, WPF converts through the element's language, which defaults to en-US, not the user's culture. On top of that, the lost-focus and key handling rounds the entered value to one decimal and writes it back with CultureInfo.InvariantCulture. The error path restores the old value with InvariantCulture too. On a comma-decimal system the box therefore always shows a dot. I also need to check how the typed text is parsed in that try block. It probably uses the current culture, and if so it would misread the invariant text the box has just shown.

The simplest consistent fix is to use CultureInfo.CurrentCulture everywhere for this box. I set it as the binding's ConverterCulture and use it in both write-backs. Another option is to set the TextBox's Language from the current culture. But setting ConverterCulture on this one binding is explicit and local, and it does not change how other elements format. Keeping the write-back in the same culture as the binding avoids a visible flip in format after the box loses focus.

The output grid rebuild clears logicOutputMap, dataOutputMap, writeParamOutputMap, writeUserParamOutputMap, displayValueOutputMap and displayDescriptionOutputMap. It does not first detach the handlers that were subscribed to each view. Those views keep references to this panel, so it is not collected while they live. They can still raise ValueChanged or DescriptionChanged into handlers that look up maps they are no longer in. Before the Clear calls, I loop over each map's keys and unsubscribe the matching handler: OnLogicOutputValueChanged, OnDataOutputValueChanged, OnWriteParamOutputChanged, OnWriteUserParamOutputChanged, OnDisplayValueOutputChanged and, for the description map, OnDisplayDescriptionChanged. The display maps share a view type but subscribe different events, so each loop must remove the right one.

Tests should cover these cases. Under a comma-decimal culture, typing 3,33 should end up as 3,3 in the box and 3.3 in the parameter. The invalid-input path should restore the previous value in the current culture. After a rebuild, raising an event on an old output view should no longer reach the panel.